CommonResponse exposes the same three reply values (status code, game error number, message) and the originating request under many unrelated alias names. Handlers read them inconsistently, which makes the code misleading and hard to follow. Each value should be reachable under one clear name.

Right now CommonResponse keeps the reply's status in Code, the game error number in errorCode, the text in Message and the originating call in request. On top of those it adds a long set of read-through properties. result maps to Code. displayMessage, error_code, contents, facebookMergeResponseCode and ShowCode map to errorCode. error, worldUpdateMessage, exceptionMessage and data map to Message. Request, requestUUID, appBlockerID and caller map to request. Names like worldUpdateMessage or appBlockerID suggest meanings the values don't have, and callers choose between them at random. I'm keeping status, because handlers switch on it, and dropping the other aliases so everyone reads Code, errorCode, Message and request directly.

Every caller has to move over. That includes the NetworkController handlers that use requestUUID, worldUpdateMessage, displayMessage, Request and ShowCode, plus PreferencesResponse's result. I also need to check subclasses such as AuthResponse and GameResponse for their own alias fields. Tests should parse a hashtable with "c", "e" and "m" and assert that Code and status agree, that errorCode holds the number, that Message holds the text, and that request is set.